The example game world cannot be driven from an automated test suite for the K9 patrol mod. Its constructor creates the network manager itself, so the server role is fixed when the world is built. The manager also appears only with the scene, not for the whole session the way the real game has it. The patrol start is tied to absolute game time rather than to when the world was built. The station, both officers, the item registry and the patrol route are all private, so tests cannot inspect them or send the second officer on patrol. I want a world that tests can build again and again and reach into.

Right now the `World` constructor takes `isServer` and immediately adds a `NetworkManager` on a fresh GameObject. The station and officer A sit in private fields, and officer B is created and then thrown away. `Tick` starts officer A's foot patrol once `Time.time >= PatrolStartsAt`, which is 3 seconds, and it builds the route inline. That works for a single run of the host program, where the world is built near time zero. It breaks down once tests rebuild the game several times in one process.

The network manager is the first thing I want to move. In the real game it lives for the whole session and exists before the scene loads. The mod probably looks it up early, and the test harness comment mentions a one-second lookup. So the host program should create it right after Steam init, with `IsServer = lobby == null || role == "host"`, and mark it `DontDestroyOnLoad`. The test harness does the same and passes its own `isServer`, so a client-only case can be tested. `World` then needs no parameter and no longer uses `FishNet.Managing`. I could keep an optional flag on the constructor, but then there would be two places that create the manager, and the early-existence order would still be wrong for mods loaded before the world.

The patrol timing is the second issue. Between tests the harness steps the engine by 1.5 seconds so that stale lookups expire, so `Time.time` is already past zero when a new world is built. With an absolute threshold of 3 seconds, the patrol would start early or at once, and any test timing against "the officer has been out for 10s" would drift. I'll record `_patrolAt = Time.time + PatrolStartsAt` in the constructor and compare against that in `Tick`. `PatrolStartsAt` keeps its value and gets a doc comment saying it counts from when the world is built. If `Time.time` really is zero, as in the host program, nothing changes.

Third, exposure. I'll turn the station and both officers into get-only properties: `Station`, `OfficerA` and `OfficerB`. I'll expose the item dictionary read-only through `IReadOnlyDictionary`, and pull the waypoint loop out into a public `Route()` that returns a fresh `FootPatrolRoute` each call. Building a new route each time matters, because two officers sharing one route object could interfere through `Waypoints`. `MakeOfficer` currently enters `_station`, so it has to use `Station` instead. That also means `Station` must be assigned before either officer is made, and the constructor order already does that.

Edge cases: `Tick` still guards with `_patrolStarted`, so calling `Route()` from outside doesn't start officer A twice. Officer B only goes on patrol if a test asks for it. The player-sync part of `Tick` is unchanged. Any other callers of `new World(bool)` need updating, and the host program is one. It also has to drop its local `isServer`.

Tests should pin down several things. A unit appears for officer A within a few seconds of the world being built, even after a reset has advanced time. With `UnitCount = 1`, officer B can be sent on `Route()` and gets the unit. When officer B dies, officer A takes over. With `isServer: false` or `UnitCount = 0`, no unit ever appears. And putting officer A back in `Station` releases the unit after the 45-second limit.